The build tool cannot compile the stored code when a referenced assembly path does not exist on this machine. Modules 004, 006 and 009 now build into a single ElleTix.Sys.dll, so separate assemblies such as ElleTix.Sys.Ts.dll no longer exist, yet the references still point at rooted paths for them. Compilation should succeed by using the copy in the program's own folder when there is one, and by leaving out references to files that are no longer produced. Separately, the build form should be able to export the stored code as a source project instead of compiling it.

At present the compile step builds a CompilerParameters object and fills ReferencedAssemblies with a list of paths, then adds the two Krypton DLLs from Application.StartupPath. Rooted paths are passed to the compiler unchanged, so a missing file makes the whole compile fail. That now happens for ElleTix.Sys.Ts.dll, because 004, 006 and 009 are merged into ElleTix.Sys.dll and its classes already live there.

After all references are added, I walk the list backwards so that removing an entry keeps the indices valid. I leave bare names such as System.dll alone, since they are not rooted and the framework resolves them. I also leave rooted paths that exist. For any other rooted path I take its file name and look for it under AppDomain.CurrentDomain.BaseDirectory. If the file is there I replace the entry; otherwise I drop the reference. I swap backslashes for forward slashes before calling Path.GetFileName so the name comes out right whichever separator the stored paths use. Removing a missing reference is better than failing, because the merged assembly supplies those types. If a type is truly missing, the compiler still reports it as an error.

The form also gets a constructor that takes an export flag. When it is set, the constructor creates a code folder under ResolveProjectFolder(), and a ResolveSourceFolder wrapper exposes the same path. Callers that create the form need a look to pass the flag. A test should check that a missing rooted reference is repointed to the base directory when the file exists there, is removed when it does not, and that unrooted names are kept.